In CharacterMove's BossMove, the locals v3 and v give no hint of what they hold: one is the boss's current position, the other is this frame's movement step. They should be renamed so the limitX finish checks read clearly. Behaviour must stay exactly the same.

BossMove reads the mover's current position into v3. It also computes v as end scaled by GameTimer.smoothDeltaTime and moveSpeed. It then finishes the move if the boss has crossed limitX in the direction of end.x. Otherwise it passes v to mover.MovePosition. With names that short, a reader has to trace the method to see that the limitX comparisons are made against the position and that the scaled vector is a per-frame step. I am renaming them to position and step. I considered inlining mover.transform.position into the two conditions, but a named local that is computed once keeps the checks short. The related drop, path and state-group code is getting the same kind of descriptive names, for example position and step in SwimmingDrop, so matching those keeps the code consistent.

Nothing else changes. The conditions keep the same strict comparisons. The case where end.x is zero still falls through to MovePosition. limitY and limitZ stay unchecked, and the early returns stay in place. Both names are local to the method, so no callers are affected. A test would pin down that the boss stops with SetFinish(true) once its x passes limitX on either side, and that it keeps moving before that point.